When a projectile hits a ship or planet and the settings make it take away a fraction of the target's health, the damage recorded for that hit is wrong. It is whatever damage an earlier hit dealt, not what this hit did. Anything that reads the hit's damage, such as scoring or feedback, then reports stale numbers. Each hit should report the damage it actually dealt.

In the collision handler there are three fractional branches. One is for ships, one for gas giants and solid planets, and one for other planets. Each calls otherBody.FractionalDamage with damageFactor times the matching HealthReductionFraction_* and gets isKill back through the out parameter. None of them assigns damageDone. Only the fallback branch sets it, from otherBody.Damage(GetDamageAmount(), ...). So on a fractional hit, damageDone keeps its value from an earlier hit, which the existing comment even admits. Any code after this that uses damageDone reports the wrong amount.

The fix is to assign the return value of FractionalDamage to damageDone in all three branches, the same way the Damage branch already does, and to update the comment. I'm assuming FractionalDamage returns the health it removed. That signature still needs checking, and if it returns void it has to change to return the actual amount. I'd rather not compute the amount here from the fraction times current health, because the target is what knows how much it really lost. One edge case is a hit that kills the target: the value should probably be capped at the health that was left. A test should hit a ship and a solid planet in fractional mode, one after another, and check that each damageDone matches its own target's health loss, not the previous hit's value.